The tournament race needs to take its multiplayer spawn path and apply each participant's car and driver textures whenever the session is in the tournament race mode. Mode checks across the race code refer to differently named modes, so these branches may not match the mode the screens set.

This file has two mode checks. One guards the "[StartGameMultiplayer] Multiplayer Mode Active." spawn branch. The other guards applying car and driver textures from GameData's participant details. Both compare currentGameMode with GameSessionManager.GameMode.Multiplayer. Other scripts compare the same field with GameConstants.GameMode.Multiplayer, GameType.Race, RaceMode.Online or GameSessionManager.GameMode.SinglePlayer. Because of this, the race probably does not agree on which value means "tournament race". I am introducing a single top-level mode type in which Compete is what every tournament check-in sets.

The new type keeps Multiplayer as an alias of Compete, so comparing with it would still work. I compare with Compete directly, so that this file reads the same as the spectator, finish and lap-sync checks that get the same rewrite. Practice, the Training modes, the QuickRace modes and Offline are not equal to Compete, so they fall through to the non-multiplayer path. The null check on participants stays as it is. Any other mode checks in this file still need a look. A test should set the mode to Compete and confirm that the multiplayer spawn runs and the participant textures are applied. It should also set Practice and confirm that neither happens.